Double-clicking the epicrisis list in the child-stage diagnosis screen can crash the client. This happens when no row is selected, for example when the click lands on empty space or on a header. A double-click with nothing selected should do nothing. A double-click on a row should still open that row for editing.

The MouseDoubleClick handler for CdaDgnChildStageEpicrisisVcLibListView reads the list's DataObject and casts it to CDA_DGN_CHILD_STAGE_EPICRISIS. It then calls Clone() on the result straight away, with no null check. When there is no current row, or the cast fails, that reference is null and Clone throws. I want the row the user actually selected, so I will read SelectedObject instead. It is null when nothing is selected, and its meaning is clearer for a double-click on an item. DataObject's exact meaning on this control is unclear to me, so I would rather not depend on it.

Even so, I will guard against null and return early. That covers both an empty selection and an object of an unexpected type. The clone-then-edit flow below stays as it is, so cancelling the editor still leaves the list entry untouched. A test should double-click with no selection and expect no exception and no editor. It should also confirm that double-clicking a selected row still opens a clone of that row.